When a GSA sentence lists a satellite that an earlier GSV sentence already added, that satellite is not reported as used for the fix. Only satellites first seen in the GSA are flagged. Every PRN listed in a GSA should report UsedForFix, so the fix set is accurate.

In Build, the GSA branch (command 5) walks the PRN fields, starting at field 3, and skips zero entries. For each PRN it looks up the satellite in m_list. If none is found, it creates a gtSatellite, sets its handle, calls SetUsedForFix(true) and inserts it. The flag is set only inside that creation branch, so a satellite already known from GSV keeps whatever flag it had. In the usual GSV-then-GSA order, that means it never gets marked. The fix is to move SetUsedForFix(true) out of the null check so it runs for every resolved satellite, new or existing. I also need to update the comment above the branch, which says only newly added ones are marked. The reference release and Dispose that follow stay as they are.

One edge case is left alone: satellites flagged by an earlier GSA but missing from the current one are not cleared here. That is a separate question from this fix. The test should feed a GSV that includes PRN 12 and then a GSA that lists it, and assert that twelve.UsedForFix is true. The existing check that PRN 20 is flagged should keep passing.